There is no straightforward way to turn a string-keyed dictionary into JSON without risking an exception or a null. Callers that need a serialized dictionary, for example to log or send it, should get the text when it can be produced and a simple yes/no otherwise.

The extensions class already wraps JsonWriter.Serialize for single values, and TryConvert uses the try-pattern with an out parameter. Nothing covers a whole IDictionary<string, object>. Callers would have to check for null and wrap Serialize in their own try/catch each time. I'll add an extension in the same try style: it sets the out string to null first, returns false for a null dictionary, and returns false if Serialize throws. I'm choosing a bool with an out value rather than returning the string directly because callers then branch on one value and never have to handle exceptions.

Edge case: a serializer that returns an empty string should also count as failure, so the result is !string.IsNullOrEmpty. A test should check that a null dictionary gives false with null, a normal dictionary gives true with the expected JSON, and a value the writer can't handle gives false instead of throwing.